When saving a dictation from the ending page fails, the user gets no clear signal. The error is only written to the console, and a failed recording save does not stop the flow, so the editor can close as if the dictation were saved. Instead, the ending page should close, the editor should stay open with the unsaved work, and an error message should be shown.

Today the save routine wraps each step in its own try. A failure in `UpdateDictationAsync` or in writing the dictation audio is logged with `Console.WriteLine` and the routine carries on. The outer catch around the ending-page flow only logs too. The result is that a recording that could not be kept looks like a success. I'll make the dictation-audio catch rethrow when a file still exists at `dictationAudioService?.GetFinalFilePath()`. In that case there is a recording that was not saved, and continuing would close the page over it. When no such file exists, I keep the old log-and-continue behaviour, so a dictation without audio is not blocked. The rethrow probably reaches the outer catch, but that still needs checking.

In the outer catch I'll pop the ending page, guarded by `Navigation.ModalStack.Count > 0` in case it was never pushed or is already gone. Then I'll show a `DisplayAlert` with the exception message, so the editor stays usable. In the cancel path, I'll reset `dictationEndingPageShown` only after `PopModalAsync` completes, so the flag never says the page is closed while it is still on the stack. A test should force the audio save to throw while a final file exists, then assert that the modal closes, the editor remains, and an alert appears.